In the built action scene the last-ten-seconds warning sound never plays on its own. The clock's TimeWarning animation is attached, but nothing in it triggers the sound when ten seconds remain, so a player only hears it if something sends PlayClip by hand. The warning should sound once, automatically, when ten seconds are left on the clock, and turning sound off should still silence it.

Right now Board gives the TimeText label a "TimeWarning" animation by name only, and the AnimationEvents component on it holds the last10seconds clip. Nothing in that animation calls PlayClip, so the sound never fires during play. The old test only covered the event by sending PlayClip directly. To fix this I will build the clip in code: an AnimationClip named TimeWarning lasting 11 seconds, with an AnimationEvent calling PlayClip at 1 second. Since the clip starts with 11 seconds left, the event lands at 10 seconds left. I also make the last10seconds AudioClip 10 seconds long, so it covers the whole remaining countdown rather than lasting one second.

I add the clip through Kit.Anim(...).AddClip rather than pass a name, because the event has to live on the clip itself. Whatever starts TimeWarning probably needs a check to confirm it plays the clip when the clock reaches 11 seconds. The test should load ActionScene and wait just short of the moment, then assert that no last10seconds one-shot exists. After one more second it should assert there is exactly one. Then, with sound set to 0, a manual PlayClip must not add a second one-shot.